The skilled nursing medication screen passes every value in its Segment analytics calls through an explicit (object) cast. This covers the "Response" events for the get and add medication web services and the save-button click event. The casts add nothing, since the properties collection already takes any value, and they make these calls harder to read. They should go, with the same event names, property keys and values sent as before.

Each Analytics.Client.Track call on this screen builds a Segment.Model.Properties collection with a collection initializer. Every value is wrapped in (object): Settings.Email, the responseCode and responseMessage from the deserialized response (content in the get path, Respocode in the add path), request.StatusCode, and the web-service name string. The properties collection probably takes object values, and it already accepts these casts, so each value converts to object implicitly. The cast is noise and changes nothing at runtime. StatusCode is an enum, so it gets boxed either way.

My fix is to drop the casts and leave everything else alone. That includes the odd trailing space in the "Response Code " key, because changing a key would split the analytics data. I am not touching the surrounding request handling or the IsSuccessStatusCode branches either. One edge case still needs a look. If responseCode or responseMessage has a dynamic or otherwise unusual static type, removing the cast could change how the collection initializer's Add overload is resolved. Their declared types decide this. If they are plain strings or ints, resolution is unchanged.

The same cleanup belongs in the sibling screens. The IV therapy post builds its body with (object)contentObj + "", and the supervisory visit code has a redundant (string) in front of a ToString() call. Both should lose the cast too. For tests, I'd want to check that each tracked event still sends the same keys and values and that the JSON request bodies are unchanged.